The menu states read Rewired actions by bare integer IDs such as 17, 18, 19, 22, 23 and 27 in the level select screen, and 20 and 21 in the confirmation dialogs. Nobody can tell which action a number means, and if the action list in the Rewired input setup is reordered or edited, these menus quietly respond to the wrong buttons. The input checks should refer to actions in a readable way that stays in step with the Rewired configuration.

Right now `UpdateInput` in `MenuLevelSelectState` calls `m_InputMgr.Player.GetButtonDown` with literal integers. The handlers tell me what each number is meant to do. 17 triggers a virtual click on the current button, 18 exits, 19 opens settings, 27 opens credits, 22 moves one world forward and 23 moves one world back. Those integers are action IDs that Rewired assigns, so the code works only as long as the IDs never change, and anyone reading it has to look each one up. I'm swapping them for the named constants in `RewiredConsts.Action`, such as `MENU_B_SELECT`, `MENU_B_EXIT`, `MENU_B_OPTIONS`, `MENU_B_CREDITS_OPEN`, `MENU_B_WORLD_MOVE_RIGHT` and `MENU_B_WORLD_MOVE_LEFT`. I'm not using a hand-written enum or string action names, because the constants class is what the input setup itself exposes. A mismatch then fails at compile time instead of showing up as a wrong binding while the game runs.

The two confirmation states use 20 and 21 for confirm and cancel, so I'm changing them to `MENU_B_CONFIRM` and `MENU_B_CANCEL` in the same pass. I still need to check that each constant's value matches the old literal, so that behaviour stays the same. A quick manual pass should confirm that every menu button still fires the same handler.